The model client's pages (project overview, project editing, the 3D viewer, components, tags and measurements) are not part of this browser application yet. Only the application client's pages are hosted. The model client's pages and components need to be reachable here and to open without failing because something they inject was never registered. The viewer and its icon caches also need to find the server address the way they expect to read it. This matters because a single missing registration only appears when someone opens that page, so coverage has to be complete and checked automatically.

Right now `RunAsync` in `ClientStartup` does all the registration inline. It creates the collection and reads the configuration. It registers the page view models from `ViewModelAssemblies`, then settings, the `HttpClient`, authentication, the application's own services and the service proxies. Then it calls `BuildServiceProvider()`, discards the result and runs the host. Everything registered there was chosen for the application client's pages. The model client's components inject their own things: project, project info and admin sources, state objects like `ProjectState`, `QuickSearchState` and `NavigationStack`, icon caches, `MeasurementService`, `DebounceService`, and more. None of those are registered, so the pages would throw at render time.

Adding the model client assembly to `ClientAssemblies.Pages` makes its routes visible, but that is only half the job. I'll move the registration sequence into a protected `AddServices(services, configuration)` overload. `RunAsync` keeps just creating, building and running. The reason is testability: a test subclass can call the overload against a plain configuration and a bUnit service collection without starting a WebAssembly host. It can also override `AddHttpClient` to supply a fixed base address instead of reading the host environment. A separate static helper was the other option, but it could not use the virtual `AddHttpClient`/`AddAuthentication` overrides that the start-up already relies on.

Inside the overload I keep the existing order, since the comment says view models come first so later services replace their types. I add a private `AddModelServices` after the application services. Most registrations are singletons because this is a single-user browser app. `DebounceService` stays transient because each component needs its own timer state. The remote sources implement the source interfaces, and `ISvgIconCache` maps to `SvgIconCache`. Two interfaces have no implementation this app can use, so I add small local ones. The BriletiaDocumentum source reports the plugin as disabled for every project, since the plugin is not shipped here. The number-input culture service returns `CultureInfo.CurrentCulture`. `services.AddHttpClient()` covers anything that asks for the factory.

Some viewer objects are not created by dependency injection, and they look services up through `Locator`. So the built provider has to be assigned to `Locator.Services` before the host runs, instead of being thrown away. The viewer and the icon cache also read `configuration["Server"]` as a plain string. In this app the `Server` key is a section bound to `ServerSettings`, so its value on its own is probably null. In `AddHttpClient` I set it to the host's base address with `??=`, so an explicitly configured value still wins. The model client's project-edit links also need checking against the actual route templates. They probably have to point at `edit/general` and `edit/cover-image`.

Edge cases: the `AddServices` name is now overloaded (one argument and two), so both call sites need care. Generic components with open type parameters can't be inspected for their injected properties, so the test must skip them. Service types that are only reachable through the locator won't show up as `[Inject]` properties. That gap still needs a look by hand.

The test should pin down completeness. It registers through the test start-up and reflects over every `IComponent` type in the model client assembly. It collects the types of all properties marked `[Inject]`, public or not, and asserts that every one resolves from the collection, reporting the missing type names. This catches the next component that adds an injection without a registration. Separately, one existing admin test asserts the cancellation message straight after a click. That assertion should wait like the one before it, because the rendering is asynchronous.